Some test names in the Talnenix world spawner tests start with tracking-style prefixes such as "J27_" and "Core32_". These labels do not describe behaviour and make the test runner output harder to read. The tests should be named only by the behaviour they check: map and global spawners, the enemy cap, and the boss wave. They should keep behaving exactly as they do now.

Three [Fact] methods in this class carry leading tags. Two start with "J27_" and the third starts with "J27_Core32_". After the tag, each name already reads as a behaviour sentence: spawners running until their lifespans end, a map spawner held at the enemy cap, and the boss wave that clears the field and reloads the run. The tags are opaque here and tie the names to some outside scheme. Everything the names need to say is in the sentence part, so I drop the tags and leave that part word for word. The method bodies stay as they are, so what each test checks does not change.

xUnit finds tests through the attribute and not through the name, so renaming is enough. I still need to check that no test filter, trait query or CI script selects these tests by the old prefix. Other test files probably use the same prefixes, and I should rename those the same way so the naming stays consistent across the suite.